In the items form, a barcode scanner set to send Tab after each scan does not trigger the lookup. Focus simply leaves the item code box. A scanner that ends with Enter does trigger it. Tab-suffixed scans should behave the same as Enter-suffixed ones, so users need not reconfigure their scanners.

The item code box, txtItemCode, probably has its key-up handling in txtBarcode2_KeyUp. The name is unclear, but my comment will point there. That handler reacts when the terminating key comes up, and Enter reaches it fine. Tab does not. Windows Forms treats Tab as a dialog navigation key and moves focus to the next control on key down. By the time the key comes up, txtItemCode no longer has focus, so the handler never sees the Tab. I should still check exactly which keys that handler reacts to, and whether Tab is among them.

The least invasive fix is to handle PreviewKeyDown on txtItemCode and set IsInputKey only when KeyCode is Tab. Other keys keep their normal processing. Overriding ProcessDialogKey would need a subclassed control, and switching off TabStop would not stop Tab from navigating out of the box. One edge case matters: a user pressing Tab by hand in this box will no longer move to the next field. A test should confirm that a Tab-suffixed scan runs the same lookup as an Enter-suffixed one.